The converter that turns a Sulsim bypass destination into a HYSYS mixer uses clipped, misspelled local names. The cast result is called `sulsimBypassDsit`, and the Sulsim stream created to mirror the pressure-drop valve outlet is called `sulimValveOutlet`. Both make the method harder to read and search, and they look like typos next to the rest of the codebase's naming. Please give these locals clear, correctly spelled names. The conversion behaviour, the messages produced and the resulting object graph must stay exactly as they are.

The method casts the incoming `sulsimObject` to `SulsimBypassDestination` and keeps it in a local named `sulsimBypassDsit`. If the cast succeeds, it builds a `HYSYSMixer` named after the object and resolves the outlet stream by name. It then collects the inlets, setting each inlet's `Destination` to the mixer. When `PressureDropOrOutletPressure.Type` is `SulsimVariableType.PressureDrop`, it inserts a valve after the mixer, carries the value over as `DeltaP`, and rewires the Sulsim outlet target. To do that it drops the target's inlets that match the mixer outlet and adds a new `SulsimStream`, held in `sulimValveOutlet`, named after the valve outlet. Otherwise it converts the value to an absolute pressure on the mixer outlet. At the end it appends a success message built from the bypass destination's name.

The need is purely about readability. "Dsit" is a garbled abbreviation of "Destination", and "sulim" drops an "s" from the "sulsim" prefix the file uses everywhere else. Searching for "sulsim" or "Destination" misses these locals, and a reader has to stop and decode them. Neither name leaks outside the method, so renaming them cannot affect callers.

I'll rename `sulsimBypassDsit` to `sulsimBypassDestination`, which matches the type name in camel case, the way the surrounding locals such as `hysysMixer` and `hysysValve` follow their types. I'll rename `sulimValveOutlet` to `sulsimValveOutlet`, which pairs naturally with the existing `hysysValveOutlet`. A shorter option like `bypass` would also read fine, but it would break the sulsim/hysys prefix convention that tells the two object models apart in this converter, so I keep the full form.

Every use has to be updated together. That covers the null check, the mixer constructor, the outlet name lookup, the inlet loop, the pressure-type test, the `DeltaP` assignment, the `Outlets[0].Target` lookup, the `Source` assignment on the new stream, the outlet-pressure branch, and the final success message. The success message is the one that needs care. It sits after the if/else, and the else branch returns early, so the local is only read when the cast succeeded. Renaming doesn't change that. The outlet-pressure branch still calls `ConvertToAbsolutePressure` on `sulsimObject` rather than on the cast local, and I leave that as it is, since swapping the receiver isn't a rename. The comments that mention the inlet lookup and the valve rewiring don't name these locals, so they stay unchanged.

Nothing else needs to move. The renamed symbols are method-local, so no other file references them. I should still rebuild to confirm no stray use of the old spelling is left in this method, because an unreplaced `sulsimBypassDsit` would fail to compile, not misbehave silently.

Any test should confirm that behaviour is unchanged on both branches. For a pressure-drop bypass destination, the result should be a mixer and a valve in `HYSYSUnitOperations`, with the valve outlet added to `HYSYSStreams` and `DeltaP` equal to the Sulsim value. The outlet target's inlets should include a stream named after the valve outlet whose `Source` is the bypass destination. For an outlet-pressure destination, the mixer outlet pressure should equal the absolute-converted value. A non-bypass object should still return `ConversionStatus.Failed` with the not-supported message. A successful call should end its message with the success text naming the object.